In the registrations listing filtered by date range, a registration recorded during the last day of the range is left out unless it was stamped exactly at midnight. The whole end day should be included, so that reports and totals for a period are not short.

The query builds its registrations part with a filter of ins.date between @du and @au. The column holds a date and time, but the bounds are plain dates, so @au is compared as midnight at the start of that day. Anything recorded later on the @au day falls outside the range and quietly disappears from the results. The lower bound is fine, since midnight of @du is the correct start. I compare only the date part of the column, wrapping ins.date in date(), so both bounds apply to whole days. The other approach, a half-open test of ins.date below @au plus one day, could keep an index on the column usable. But it means changing how @au is passed or adding date arithmetic in the SQL. The date() form keeps the parameters as they are, at the cost of a possibly slower scan on large tables.

The payments branch after union all also reads pmt.date, and its filter still needs a look for the same problem, or the two halves of the result will disagree. The same goes for the optional join on @idProj and the filter on @idSucc, which sit beside the date condition and should be unaffected. A test should insert a registration stamped late in the afternoon of the @au day and confirm it appears. It should also confirm that one from the day after @au does not appear, and that one at exactly midnight on @du is still included.